The generated serializer partials for PrpgSerializer do not build against the protobuf-net runtime the project references. Every varint field header names a wire type member that this runtime probably does not have. The affected methods include the Write methods for map state, coffin data, daily missions, the Consts and CriticalCode enums and the gacha requests. Until this is fixed, the protocol assembly cannot be built, so no client or server code that depends on it can run. The serializer should build against the current runtime and produce exactly the same bytes as before for every message.

Each Write method in this file emits its integer, long, bool and enum fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, b), followed by WriteInt32, WriteInt64 or WriteBoolean. The same pattern runs through the map state writer, the CoffinData, CoffinGetData and CoffinMailData writers, the Consts and CriticalCode enum writers, and the daily-mission writer. The calls are static methods on ProtoWriter that take the writer as the last argument, which is the older protobuf-net API shape. The build fails on the wire type name, not on any of these methods.

The cause is a naming mismatch. In the runtime this project links against, the varint wire type is probably spelled WireType.Variant, and there is no Varint member. This is a compile error, not a behaviour fault. The numeric wire type is 0 under either name, so the bytes the generator meant to produce are already correct.

One option is to move to a newer protobuf-net where the member is called Varint. That would replace the whole static ProtoWriter/ProtoReader surface these files are written against, including WriteFieldHeader, StartSubItem, HasSubValue, EndSubItem and AppendExtensionData. It is far too large a change for a naming problem. A C# enum cannot take an alias member from outside, and a local constant or helper named Varint would only hide the mismatch. Renaming each use to WireType.Variant is the smallest change that matches the runtime.

The edge cases follow from the wire type value being the same. Headers such as field 2's 0x10, which one of the sibling partials spells out in a comment, stay the same. That holds for the conditional writes too: fields skipped when zero, bools written only when true, and the always-written map_id, state, flag and coffin_id fields. The existing behaviours documented in the comments also stay as they are. These include the header being written before an unsupported MapState throws, negative coordinates taking 10 bytes as varints, and unknown fields being re-emitted after the known ones. I am not touching any of them here.

The fix has to reach every partial of PrpgSerializer, or the build still fails. The other partials use the same name in their writers, and one reader passes it to ProtoReader.HasSubValue for packed int64 lists, so those need the same rename. One partial is also wrapped in namespace ProtoBuf.Meta, while the others declare the class in the global namespace. Those would be two different types, so that wrapper comes off and it gains using ProtoBuf and using ProtoBuf.Meta, letting its unqualified ProtoWriter and TypeModel references still resolve. The ResultDungeon and ResultDungeonSituation readers refer to enum members by their current names, and those members still need a look against the enum definitions. I will also search the whole project for any remaining WireType.Varint after the rename.

A test should check exact bytes, not just round-trip success, because the risk is silent wire drift. Writing a map state message with map_id 1 should start with header 0x08 followed by 0x01. For a CoffinData with only ids set, fields 5 and 6 should be absent. A DailyMission with is_new_clear false should have no field 10. Round trips through Read should cover the packed int64 list path, and one case should use a negative death_position_x to confirm the 10-byte encoding.